The test methods in the board test classes are named in PascalCase, for example BoardWinningKeepsTheRecord and BoardRulesSaveRoundTrip. The rest of the codebase names methods in lower camelCase: play, listen, frames, updateCurrentFieldState, getNextUnsolvedLevel. Because of this, the tests stand out and the naming rule is hard to keep. Rename every [Fact] method in these test classes to lower camelCase, with the same words as today, so that tests and production code follow one convention. Test behaviour must not change. Only the names listed by the test runner should differ.

BoardTests currently has [Fact] methods whose names start with an uppercase letter, from BoardChoosingALevelStartsItsGame through BoardTwoTreeLevelsAreAnnounced. BoardRulesTests follows the same pattern, with names like BoardRulesStateCyclesAndSuppositions and BoardRulesRatePromptThreshold. The helpers these tests call, and the engine methods they exercise, all start lowercase: listen, play, frames, start, board, loadLevels, markOwned. The test names are the odd ones out, so the fix is to lowercase the first letter of each test method. The rest of each name stays exactly as it is. That keeps the descriptive sentence intact and keeps a search for old names workable.

I also considered a broader rename, such as dropping the repeated "Board" and "BoardRules" prefixes since the class already carries that context. I'm not doing that. The prefixes probably help when tests are filtered or listed by method name alone, and changing the words would make the history harder to follow. The only change is the case of the leading letter.

xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. Method names are not referenced from test bodies, so nothing inside the files needs updating. I still need to check three things elsewhere: CI filters, scripts, or docs that select tests by their old PascalCase names. The other test classes deriving from GameTest, which probably need the same treatment for consistency. Any C# naming analyzer rule that might now warn on lowercase method names. The test bodies stay untouched, so the verification is simple: the full suite runs the same number of tests as before, and only the reported names change.